Every place that checks a web request's result against WebClientRequest.RESULT_SUCCESS casts the constant to int first, including the three race-login handlers in ArenaForgeFrame and many request classes. The casts add noise and suggest the types don't line up. Compare the result against the success constant directly, everywhere, so the checks read cleanly. Success and error handling must not change.

Today each handler in ArenaForgeFrame casts the request with `as` (the forge, income and asset race-login requests), then tests `m_Result.Result != (int)WebClientRequest.RESULT_SUCCESS`. On mismatch it calls ShowErrorMessageBox with the raw result and returns. The same cast appears in ArenaIncomeFrame, LoginUIEvent, ReverseFunction and the ParseResult-style code of the card, adventure-book, order and race request classes. The cast only makes sense if RESULT_SUCCESS is not already an int. Probably the constant is, or is becoming, a plain int, so I want to drop the cast rather than keep something that hides the real type. I still need to check its declaration. If it were an enum, the bare comparison would not compile.

I'll apply this across every call site at once, so no mixed style is left. I won't touch the `as` casts or the null-dereference risk that the existing comment describes. A test should confirm that a success result still goes down the normal path, and that any other value still reaches ShowErrorMessageBox with the unchanged Result value.